The test covering inventory clicks while a targeted spell (Strengthen Door) is pending contradicts itself and can never pass. It expects two different outcomes from the same click on an item. For an empty-handed click it expects the spell to fail, yet then asserts the spell is still pending. The test should check one consistent expected behaviour for each case, matching its own comments.

In this test, the click on an item under the PickItemOrCancel policy is stored in leOnItem, which is then asserted equal to both AppliedToTarget and Consumed. Only one of those can hold. The NotEqual check against DoneKeepInventoryOpen adds nothing once a single equality is pinned. The comment above says the click is swallowed so the classic inventory does not take it too, which describes Consumed. The check on liMinor and liMajor already confirms the chosen spell was reported. So I keep Consumed and drop the other two checks, instead of switching to AppliedToTarget.

The empty-handed case has the same problem. After BeginTarget, the Resolve policy with no item is asserted to return FailedBackToWorld. The very next assertion requires IsTargetSpellPending to be true, and the comment says the modern way keeps the spell waiting. So the expected outcome there should be KeepsWaiting. I only fix the test's expectations and leave the production behaviour alone. I still need to confirm that ResolveInventoryClick really returns Consumed and KeepsWaiting in these cases, because the test should pin exactly those two outcomes and the spell staying pending.